The second WiFi settings control carries its own copy of the factory-unlocked settings write that the main WiFi control already performs. Two copies can drift, for example in unlock/lock handling or in what counts as failure. Both controls should share one implementation so the write behaves identically everywhere.

Right now this control has a private WriteSettings(string). It unlocks factory access on 0x0C, sends the settings frame through _common._monitor.SendReceiveFrame, locks 0x0C again and returns true only when the reply and its Data are non-null. Its own summary says it mirrors WiFi.cs, and the WiFi control does have a matching private WriteSettings. Rather than keep the copies in sync by hand, I'll make the WiFi version internal static, taking the Common instance as a parameter, and call it from here as WiFi.WriteSettings(_common, str).

The other way would be to move the method onto Common. But the WiFi class already holds the logic and documents the locking behaviour, so exposing it there is the smaller change. WiFi's own call site then has to pass _common. Once the local copy is gone, this file no longer needs the Norsarix.DeviceAccess using for ReturnType.

The outcome is unchanged: on failure we still skip ResetNetworkMicro and show "WriteFail". A test should check two things. Factory access is relocked even when the reply is null, and a null reply or null Data returns false.